Coins and the daily-gift timestamp are whole-number values, but the online game screen, the main game screen and the login screen still force them through int conversions before showing, comparing or subtracting them. This is noisy and could silently narrow the values. These screens should use the stored values directly.

In OnlineMain, the code casts GameAssets._ga.coins to int in two places: when it fills coinsTxt at startup, and in the hint check against the cost of 10. Main does the same, including the refresh after CoinsChange(-10). Login subtracts an int-cast dailyGiftTime from unixTimestamp. These casts probably date from when GameAssets stored these values as non-integer or differently sized types. If coins and dailyGiftTime are now whole-number fields, the casts add nothing. If either field is wider than int, a cast could narrow it. Removing the casts is the fix. Adding a helper that returns a cast value would keep the mismatch alive.

The hint must still refuse to run with fewer than 10 coins, so 9 is blocked and 10 is allowed. Coin text must show a plain integer. In Login, t may take the field's type, probably a wider one, and the gift should still need more than 86400 seconds: 90000 qualifies and exactly 86400 does not. A test should pin down these boundaries. I still need to check the field types in GameAssets.